In game 13, pressing and holding a betting area opens a floating box with that area's limits and odds. It probably shows the wrong details for most areas, because each area's press handler is never told which area it belongs to, so every area likely reports the same area's odds. Holding an area should show that area's own odds and the table's max bet, so players can trust what they read before they bet.

Right now the table chips item wires each of mAreaButtons to a click listener that passes its index to onTableClickEvent. It never touches the UIGame13TableChipsPress component on the same button. The press component's area, ChipsValue, is not a saved field, so it probably stays at its default for every button. Whatever the floating box looks up, it then looks up the same area every time. The existing test only holds Big and checks "x 1", which is likely why this went unnoticed. I will follow what game 12's item does with its presses: in the same loop that adds the click listener, I get the press component and set its ChipsValue to the index. I guard against a button with no press component. The other option is to serialize the value on each button, but the area is already known in that loop, and keeping the two games consistent is simpler.

The test should hold several kinds of area, not just one, so that a shared default value can't pass. I'll cover big (1, "x 1"), a triple of ones (10, "x 180"), any triple (16, "x 30") and the sum 4 (17, "x 50"). For each, the test presses the area by its path under mAreaButtons and runs the loop for 0.3 seconds. It checks m_ODDSValue, and also checks m_MaxbetValue against mp.bds(GameServer.Server.TableBlindMax). Then it releases and confirms the box has gone, so one box doesn't carry over into the next press.